In the External Flow Settings dialog, the flow direction reads back with its sign flipped. Type 22.5, press OK and reopen, and the box shows the direction negated. A user who opens the dialog again should see the same value they entered; otherwise they may "correct" it and store a wrong direction.

When the view fills its boxes from the model's dictionary, it calls show for each text box's key, while the unit combo boxes are set directly. For FlowDirection, show copies the double into m_shown and the text box without any change. The model evidently returns the direction as stored, which is the negative of what the user typed. So the box displays the wrong sign, and m_shown, which probably serves as the baseline for spotting edits, holds the negated value as well. I could negate only the text, but then m_shown and the displayed text would disagree. Instead I give show an optional sign factor, defaulting to 1 so every other call behaves as it does now, and multiply before storing into m_shown. The text is then formatted from that same value.

I should still check that the apply path negates on the way back to the model, so a round trip is stable. I also need to confirm that nothing else reads m_shown for the direction while expecting the raw value. The test types 22.5, presses OK, reopens, and expects 22.5 back, not -22.5.